Some tests in the "Game" collection each build a throwaway Game and graphics device, even though FlxG and the game's managers are static state. These tests should all run against one shared running game. Then they stop stepping on each other, and start-up flows can be exercised end to end.

In ContentStepTests, ListedTextureLoadsAtItsSize creates its own Game, forces a device through GraphicsDeviceManager.CreateDevice, and loads the texture with a ContentManager on that game's services. FlxCoreTests and FlxGameTests do the same kind of thing. One builds its own device; the other news up and disposes a FlxFactory. The collection is already serialized under "Game", but each test still builds and tears down its own device. With static FlxG state shared between them, that is fragile. It also leaves no way to drive the real program frame by frame.

I'm introducing a shared collection fixture that owns one FlxFactory, runs its first frame, and exposes the FlxGame. Each test class takes it through its constructor. Here I keep the content build and the 40×24 size assertion as they are. The only difference is that the ContentManager comes from m_game.Game.Services rather than a private game. The test still pins down that a texture listed in textures.txt loads at its declared width and height.